Two bugs, one in settings and one in snapshot restore. With "compress completed files" turned on, the binary resorter skips compression, and with it turned off, it compresses, which is the opposite of the other stores. Separately, when a restored snapshot yields no task, a null task is still queued for loading. Both should behave correctly.

In Settings_SettingsChanged, every consumer gets settings.CompressCompletedFiles directly: localFileProvider.CompressCompletedFiles, commonFileStore.CompressFiles and logFileStore.CompressFiles. That fits, because those properties mean "compress". binaryResorter.SkipCompression means the opposite, though, and it also gets the raw value. So the resorter skips compression exactly when the user asks for it. The fix is to negate the value at this assignment. I'm not renaming or reversing the resorter's property, since other callers probably depend on it and that would be a much larger change.

In the snapshot handler, e.Snapshot.RestoreTask can probably return null, for example when DisallowDownloadOldData together with AgeOfOldData rules out the data. Right now the result goes straight into fileLoadingTaskProvider.Add. I'll only add the task when it isn't null. That keeps Add unchanged, and nothing else needs to change in either place.

Tests should check that toggling the setting flips SkipCompression to the inverse value. They should also check that a null restore result leaves the provider's queue empty.